In the violation lookup screen, choosing a different ward leaves the street from the previous ward still selected. The search then filters by a street that doesn't belong to the new ward. Also, when the filters change quickly, an older first-page request can finish late and add stale items to the current list. Both should be fixed so results match the chosen filters.

When PhuongItem changes, the handler calls PhuongDaChon to load the new ward's streets and then GetDsTraCuuViPham, but DuongItem keeps the old value. Since maduong probably comes from the selected street, the reload mixes the new ward with the old street. Clearing DuongItem before loading the streets fixes this. That setter probably has its own handler, which may trigger a reload of its own. I still need to check that it tolerates null and whether it causes an extra fetch.

The first-page load awaits _connectAPI.DanhSachDaGui and then appends into DSDaGui. If another reload replaces DSDaGui while the call is in flight, the late response goes into the new list. I'll capture the collection before the await and return early if it's no longer the same instance. This assumes each reload assigns a new collection rather than clearing the old one, which I need to confirm. A test should change the ward twice quickly and assert that only the latest results appear and that no old street filter is applied.